Two chart-drawing routines in the TE common test UI, one that writes the vertical axis labels and unit and one that writes the frequency labels and the kHz caption, keep the brush they draw text with in a one-letter local named `b`. In methods this long, with several loops and branches between where the brush is created, used and disposed, the name says nothing about its role and makes the code slower to read and review. Give it a name that states its purpose. Drawing output and behaviour must stay exactly as they are.

Both methods first return early when `g` is null. After that they create a brush with `new Pen(Color.Black).Brush` and keep it in a local `b`. They use that brush for every `g.DrawString` call. In the y-axis method that covers the per-tick value labels, drawn right-to-left through `sf`, and the `Resources.Str_DPSPL` unit label. In the x-axis method it covers the Hz labels in the non-basic view, the simple-view labels placed at `yForHz`, and the final `Resources.Str_kHz` caption. Each method ends with `b.Dispose()`. Nothing is wrong with how it runs. The problem is that `b` is meaningless, and in the x-axis method it is used far from where it is declared, inside nested branches.

I plan to rename the local to `textBrush` in both methods. That says the brush exists to draw text, and it sets it apart from the fonts, points and `StringFormat` nearby. I considered folding the brush into a `using` block, or switching to a cached system brush. Either would change how the object is created or disposed, and this task is meant to be a readability fix only. Keeping the same construction and the same explicit `Dispose` at the end means the rename cannot change what is drawn or when anything is released. The way the pen is created, and whether it gets cleaned up, still deserves its own separate look.

The main risk is missing a use. Each method has to be renamed completely: the declaration, every `DrawString` argument across both branches of the `curveview != EchoViewType.Basic` check, and the final `Dispose`. If one `b` is left behind, the build fails, so a missed use shows up at compile time and not as a silent bug. The names are local to each method, so no other member, caller or file needs to change.

No new behaviour needs a test. What should be confirmed is that the project still compiles and that the axis labels and unit captions look the same as before in both the basic and the detailed echo views.